The logging library we depend on now lives under the VALVAVEL.Core.Diagnostics.LoggingV4 namespace instead of HMG.Core.Diagnostics.LoggingV4. Code that still imports the old namespace no longer compiles against it. Please move the Elster utilities, including the usage-statistics registry code, over to the new logging namespace so the solution builds again. The statistics must behave exactly as before: same registry item names, same defaults, same converters. In particular, a null LastSending must still mean the statistics have never been sent.

This file imports HMG.Core.Diagnostics.LoggingV4 for logging. In its statistics setup it registers items on _registryGroup. These are the counters such as TotalTaxEntityCount, the loading-time collections like LoadingTimeInitElsterDb and LoadingTimeUiForHistory, each with a LongCollectionConverter, and the nullable LastSending and AppId items. The import has to point at VALVAVEL.Core.Diagnostics.LoggingV4 now. The same one-line swap applies across the other Elster, DruckNT and Update2X files. One file also imported HMG.Core.Diagnostics directly and probably only needs the LoggingV4 import. The TrackingV4 import elsewhere is not part of this move.

Switching the import in this file probably brings a second type named ApplicationId into scope, which makes the AppId registration ambiguous. I could write the full name at each use. A using alias that binds ApplicationId to the Lannetra.Components.Elster.TransmissionInterfaces type is smaller and keeps every existing use unchanged. The RegisterCollectionItem calls most likely no longer infer their element type from the converter argument under the new namespace. Giving the type argument long on each call makes the intent explicit and leaves the item names and converters untouched. I am not changing any keys or defaults, because persisted registry values have to stay readable.

A test should check that the loading-time collections still round-trip long values under their existing names. It should also check that a fresh registry group reports LastSending as null, so that SendingNecessary still treats the statistics as never sent. The remaining files with the old import still need a look to confirm that none of them hit a similar type ambiguity after the swap.